The weld style handling in this form carries several inline comments that only say "Bug fix id: 15274" above the lines that swap "." for the current culture's decimal separator in the inlet and outlet weld style values. These markers repeat the same ticket reference four times and add noise without explaining anything. Clean up this block so it reads plainly, with no change to how weld style values are localized.

Right now, when the weld style component has an INLET_WELD_STYLE or OUTLET_WELD_STYLE spec, the code loops over its SpecOptionSet. It casts each option to SpecOption and replaces "." in ValueStr with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. After the loop it does the same replacement on the spec's own ValueStr. Each of these four statements has a "Bug fix id: 15274" comment above it. The comments only record where the change came from, and they are the same for inlet and outlet, so they make the block harder to scan.

I will delete just those four comment lines and keep every statement as it is. I could instead write a single comment explaining why the decimal separator is localized, or pull the repeated inlet/outlet logic into a helper. Both go beyond a cleanup and would widen the review. The ticket reference is probably better kept in source history than in the code. The null checks, the cast to SpecOption and the order of replacements all stay exactly the same.

Nothing else needs to change, since only comments go. No new test is required. If the weld style localization has tests, they should still pass unchanged. Those would check that option and spec values using "." display the current culture's separator, for example a comma under a comma-decimal culture.